Several identifiers in the codebase are misspelled. Examples are the `NodeRefferers` field on `MyNodeTag` and, in other files, names such as "Breadcumbs", "Delimeter" and "signatute". These make the code harder to read and search. They should be spelled correctly, and the program's behaviour and output must not change.

`MyNodeTag` keeps the files that link to a node in a public `ArrayList` named `NodeRefferers`. `RefCount` and `AddRef` read and write that field. Other code also touches it directly: the pass that checks links indexes into it and removes stale entries, and the XML save loop reads each entry. Because the field is public, renaming it to `NodeReferers` means I have to update every direct use in the same change, or the build breaks. I'm doing the spelling cleanup across files in one pass, so I'll also fix the private helpers and locals with the same kind of typo.

The one thing I must not touch is anything that gets serialized. The XML element name "breadcumbs" stays as it is, even though the method and variable around it are renamed, because stylesheets or existing output probably rely on it. The "ref" child elements are not affected. A quick check to do: the project should still build, and a saved tree's XML should be byte-for-byte the same as before.